Several UI tests tick grid rows (DELETE_FLAG, CHECK_FLAG, CANCEL) by writing "*" straight into the grid's data. That skips how a user actually ticks a row, so a broken click handler would go unnoticed. The tests should tick cells the way a mouse click does.

Today the tests call GridView1.SetRowCellValue(row, "DELETE_FLAG", "*") and similar for CHECK_FLAG and CANCEL. This sets the value directly and never goes through whatever the screens do when a cell is clicked, so the tests can pass even if clicking does nothing. The grid is a DevExpress GridControl, but it probably hosts a DataGridView among its child controls. That inner grid is what takes the mouse input, so a helper in the Keyboard module can find that DataGridView with Single. It can locate the column whose DataPropertyName matches the field, take the middle of GetCellDisplayRectangle, and invoke the protected OnMouseDown and OnMouseUp methods by reflection. This follows the pattern that LeaveControl already uses.

Reflection is preferable to sending real input because it does not depend on the window being focused or visible. One edge case: a row or column that is scrolled off screen yields an empty rectangle. The click would then land in the wrong place, so the tests should use rows that are visible. The helper takes the GridControl itself (gridControl1, GridControl1 or whatever the screen names it). The tests that pin this down are the existing delete, AS03 check and AS07 cancel tests. They still assert the same messages and database rows, now with the row ticked by a click.